Compiling G-code only really works when writing to the SD card file. In drip-feed mode, dwells (G4), digital outputs such as M62 and spindle speed never reach the machine. The spindle speed sent is always zero, whatever the program asks for. Compile failures vanish silently, so a bad program looks like a finished one and nobody sees the error. I want both modes to carry every command to whichever stream is in use and to honour the programmed spindle speed. A failed compile should leave no end-of-file marker and should keep its error where the caller can read it.

In `compileToMotionStream`, the loop over compiler output casts the stream with `motionStream as SdCardFile` before calling `Wait`, `Delay`, `Output` and `PwmOutput`. `Move`, spindle on/off and mist already go through `motionStream` directly. When the stream is not an SdCardFile, which is probably the case in drip-feed mode, the cast yields null and the first dwell or output throws a NullReferenceException. The empty `catch` around `compile()` then swallows it, so the run just stops partway with no sign of why. The caller in the other file adds to this: it passes `SdCardFile` rather than its `motionStream`. I want all of these calls to go through `motionStream`, and the caller to hand over the stream it actually opened. That means the motion stream type has to expose `Wait`, `Delay` and `PwmOutput`. I still need to check that each implementation has them.

The spindle speed case hardcodes `percentOfAbsoluteMaxSpeed = 0`, and a comment admits the parsed value is ignored. I'll take `speedInRpm` from the `CompilerSpindleSpeedOutput` and keep the existing abs-and-clamp-to-100 handling. The field name says rpm while the variable says percent. That is unclear, but changing the units is a separate question.

Error handling is the bigger issue. The empty `catch` means a caller cannot tell a failed compile from a finished one. I'll remove it and let exceptions leave the method. The `finally` block still closes the log and resets `isCompiling`. But today it calls `stopProcess()` unconditionally, and the comment says that throws when `startProcess` failed before setting `isOpen`. That second exception would replace the real one. Guarding with `if (isOpen)` lets the first error be the one that escapes. There is one more spot: after the command and error-line checks, the code reads `process.ExitCode`, which requires the process to have exited. Calling `process.WaitForExit()` first stops that read from throwing while the child is still shutting down.

Now that exceptions escape, the worker's `DoWork` has to catch them. Because `WriteEndOfFile` follows the compile call inside the same `try`, a failure still skips the end marker. The caught exception goes into `lastException` rather than being thrown away, and the completion handler still closes the stream. The status-tick failure path gets the same treatment, so the UI has one place to read the last error. Separately, the file dialog should only return true on OK, because today a cancel with a preset name still starts a compile.

Tests should use a small program that has a move, M62 and G4. On the SD card, the header should read "ncPOD file format version 1.0", the end marker should be present, no motion should happen until the program is run, and after the run the machine should sit at the end position with the expected output bit set. Drip feed should reach the same end state with no stored exception. A program with an unknown word such as Q5 should leave the block it would have written untouched. Its stored error should mention the word and line number. A failing status tick should disconnect, keep its exception, and clear it on request.